In the focus-change and offline-earnings code, several local variables have names that mislead the reader. `bStatus` is really whether the game has focus. `timeStr` holds a parsed numeric timestamp, not a string. `dictTime` is the offline coin multiplier. These names make the offline-reward logic harder to review and easy to misread. Please give them names that say what they hold, with no change in behaviour.

Today `OnGameFocusChange` casts `args[0]` to a bool named `bStatus` and returns early when it is true. The comment says saving happens only when focus is lost, so the value is plainly "has focus". Further down, the offline calculation does several things. It parses `lastTime` into a long called `timeStr`, adds that many seconds to `startLocal` to get `dtStart`, and derives `lastSecond`. It then picks 1 or 2 into `dictTime` depending on `offlineAlways2X`, multiplies that by the total coin speed and `lastSecond`, and divides by 10. None of those names match their roles, and the comment's worked example (1800 vs 3600 coins) only makes sense once you see `dictTime` is a multiplier.

I rename them `hasFocus`, `lastTimeStamp` and `coinMultiple`. I could leave `dictTime`, or inline the ternary into the `lastCoin` expression. But a named multiplier keeps the line readable and lines up with the comment, so renaming is the smallest clear fix. `timeStr` also sits right next to the real string `timeStamp`, which invites confusion. `lastTimeStamp` pairs it with `lastTime`, the value it is parsed from.

These are all method-local, so nothing outside this file needs updating. The `TryParse` result is still ignored, and the arithmetic and early returns keep their current form. Behaviour should be identical. An existing offline-reward test, if any, should pass unchanged. A useful check is that the 2x path still doubles `lastCoin` for the same elapsed seconds.